When the same mail object sends more than one HTML mail built with the content builder, the inline images from earlier sends stay attached. Every later message then carries those old images as well as its own. Plain-text SendMail calls also end up with an HTML view holding them. Each built mail should carry only its own images, and plain sends should carry none.

Right now the two content-builder overloads of SendHTMLMail copy Content.LinkedResourceList into the per-object LinkedResourceList, then hand off to the string-based SendHTMLMail. Nothing ever takes entries out of that list. GetNewMailMessage checks LinkedResourceList.Any(), and whenever it is true it adds an HTML alternate view carrying every resource still in the list. So images pile up from one send to the next, and a later plain SendMail picks them up too. On top of that, the message disposes those resources once it is done with them, so carrying them into a later message is wrong a second time.

The list really belongs to a single send. It has to be filled before the call, because GetNewMailMessage reads it while building the view. So I'll keep the AddRange where it is, wrap the call in try/finally, and clear the list in the finally block. That way it is emptied even if the send throws. Passing the resources down as a parameter would be cleaner, but it would change the inner signatures, and the other service class is being fixed the same way with a Clear. The comment above the Any() check also needs to be rewritten, since its claim about plain-text sends stops being true. A test should send two built mails through one sender and assert that the second message holds exactly one content-id for PIC1.